Two small metadata bugs need fixing. A datetime2, time or datetimeoffset column's type text drops its scale, so datetime2(0) reads as plain datetime2, which means scale 7. Extended stored procedures (type X) get a StoredProcedure URN, so they aren't found in Object Explorer. Both should come out right, and tests should guard them.

Today SchemaCache.TypeText cares about byte length, and about precision and scale for decimal. It halves nchar and nvarchar lengths and maps -1 to max. For datetime2, time and datetimeoffset the length says nothing useful, and the precision is not the declared size. The scale is what was declared, so those three types should always print as type(scale), even at scale 7. Omitting the scale is not an option, because a bare datetime2 implies scale 7. I'll check those type names case-insensitively before the length logic runs. The test should call TypeText with datetime2, maxLength 6, precision 19, scale 0 and expect datetime2(0). That is exactly the case a length- or precision-based reading gets wrong.

In ObjectExplorerHelper.ObjectUrn, X currently shares a branch with P and PC and builds a StoredProcedure step. It needs its own ExtendedStoredProcedure step. The test builds a ResolvedObject with Type X and Schema sys and checks that the URN starts with "ExtendedStoredProcedure[".